The XMPP XML parser mishandles messages that arrive split across several network reads. When a tag, closing tag or XML declaration is cut off mid-way, the parser either stops on tags that are already complete or carries on past ones that are not, and partial data at the end of a buffer is marked as consumed. Split messages should parse the same as ones that arrive whole.

After a push, the parser resumes based on ParserState.MachineState. For StateReadingClosingTag, StateReadingOpeningTag and StateReadingXmlDeclaration it calls ReadingClosingTag, ReadingOpeningTag or ReadingXmlDeclaration, and it returns false to ask for more data when the call returns true. The readers' contract should be the other way round: false means the tag is still open and the buffer is used up. So the resume checks are inverted. A finished tag halts parsing, while an unfinished one falls through as if it were done. I want to confirm each reader's return paths before I negate the three checks, and I will fix the comment above the first check so it matches.

The branch that handles an incomplete tag or message has a second problem. It sets ParserState.ParsedChar to XmlString.Length instead of telling the caller that more data is needed. That moves the cursor past the partial tag and probably loses it when the next chunk arrives. Returning false keeps the state, so parsing can resume. The sibling parser class has the same ParsedChar assignment, so I will change it there as well. Tests should feed messages split inside an opening tag, inside a closing tag and inside the XML declaration, and check that the result matches a single whole push.